The pyramid triangle box's die-line does not make a box that folds properly. The glue flap on the second face is cut away from that face instead of joined to it on a fold. The board thickness chosen on the form is ignored, so on thicker board the faces do not quite close over the base. The area passed to the die-line options is the whole sheet rather than what was actually drawn. I want the flap hinged on a crease, the faces sized for the chosen board, and the options given the real extents of the cut outline.

Today Go開始繪製 works out Face as the slant height from the apex to the middle of a base edge. It lays the six outer points around the base triangle and draws the cut outline as one closed run from point 1 to 7. It then draws the glue flap as a separate polyline that starts at point 4 and ends at point 5. The edge 4–5 is therefore a cut in the outline, and the flap sits beside a cut rather than hanging on the face. Only the three base edges are creased. The options call gets a fixed box from 1 to Size−1 in both directions, whatever the shape actually covers.

To fix the flap, I split the outline. It runs from 1 to 4, then through the flap, then from 5 to 7, so the cut goes around the flap and not along its hinge. I then add edge 4–5 to the crease pass with the three base edges. The flap geometry is a 45-degree-ended strip on the right-hand side of the edge, like the one the old inline code built, though that code scaled the edge's direction by Face rather than by the edge's own length. BA037 needs that same strip for its bottom flaps, so I draw it with a shared helper instead of repeating the unit-vector arithmetic in each form. I keep the orientation from 4 to 5 so the flap still falls outside the face.

For board thickness, I read the form's depth buttons the same way the other forms do, through a shared 紙厚 routine, before any sizes are computed. Face then grows by A_Size so the faces reach over the base's edge. Size is derived from Face, so the sheet grows with it. I am not touching the slit allowance here, because this box has no slits. With the thinnest board, A_Size is 0, so Face keeps its current length.

For the options, I take the extents of the finished cut outline right after 刀版完成(0), before 新刀線 replaces sX. Those extents are left, bottom, right and top, and they follow whatever the outline and flap really cover. A check should confirm three things. First, the crease set contains edge 4–5 while the cut path does not run along it. Second, Face at A_Size 0 equals the old slant height. Third, the range handed to 刀版選項 matches the drawn outline, flap included.